The CommandStatus enum carries alias members (Busy, Suspend, STATUS_STARTED) that only duplicate Measuring and Learning. They obscure what state a calibration or learn command is in, and they leave the enum fragile to reordering. The aliases should go, and every caller should use the real status names.

The aliases sit at the end of the CommandStatus enum. Busy and Suspend both equal Measuring, and STATUS_STARTED equals Learning. A comment on them warns that an alias placed mid-enum would shift the values of the members after it. So the code works today, but it reads badly. This calibration command sets m_status and calls ExecuteQueue with Busy. Its compute check tests Busy against m_numPointsInBuffer < m_numPointsPerSphere * m_numPositions. A reader cannot tell that this is the same state as Measuring.

I'll delete the aliases and use the underlying names directly. Here that means Measuring both where the queue starts and in the compute guard. The wrist calibration does the same with Suspend, and the finding path moves from STATUS_STARTED to Learning. Keeping the aliases marked obsolete would leave the ambiguity in place, so I'm not doing that. The build will catch any leftover reference, though I should still search for string or serialized uses of the old names. Because the numeric values don't change, a test should pin down that compute returns false while Measuring with a partial buffer and proceeds once the buffer is full.